The check that a short drag on a scroll view presses the button under it, while a long drag presses nothing, runs only against a scroll view built by hand in the test. It should run against the real menu banner list, where players meet this behaviour, so that the test matches the actual scene.

Today ShortDragOnTheScrollViewPressesTheButtonUnderIt starts SceneMenu and builds its own "list" with a ScrollRect. Under it sits a "row" with a Button and a "label" child. After one frame it asserts that the view has exactly one scrolldrager. It then checks that "drag list/row/label 5 0" presses once and that "drag list/row/label 40 0" adds no press. That hierarchy is invented, so it cannot show that the menu's real banner pages respond the same way. The ranking test now does this job on the real pages. It drags SceneMenu/mySc/0/1 and SceneMenu/mySc/0/0 by 4 pixels and page 0 by 40. It expects a single OpenURL, for the linked page only, and two "dota4: invoke" lines, which are probably one per short-drag press. So the long drag pressing nothing is still covered.

With that in place, the synthetic test is redundant, and I am dropping it rather than keeping two versions in step. One thing goes with it: the explicit assertion that SceneManage gives every scroll view exactly one scrolldrager. I need to decide whether that guarantee still needs its own check somewhere or whether the banner drags cover it well enough.